When a delete, insert or update on one of the data model records fails on the server, the record stays flagged as processing forever. The UI then treats it as busy and the user cannot retry or edit it. After a failed database call, the processing flag should be cleared. The error should still surface to the caller as it does now.

Every data model class in SyvoRio.Models.Data follows the same pattern. It sets IsProcessing, fires an async ExecuteNonQuery or ExecuteScalar, and in the callback calls result.ReadResult() before updating RowState, _original, IsDirty and clearing IsProcessing. ReadResult probably rethrows the server error, and Convert.ToInt32 on the LAST_INSERT_ID scalar can also throw. In either case the callback stops early and IsProcessing is left true.

The smallest fix is to wrap just the read in a try/catch that resets IsProcessing and rethrows. That keeps the existing error propagation, and it leaves RowState, _original, Id and IsDirty as they were before the attempt, so a retry starts from clean state. A try/finally around the whole callback would also clear the flag, but it would mix up the success path. I keep the success ordering untouched.

This has to be applied to the delete, insert-with-scalar and update callbacks in each model, including the variants that assign _current.Id. A test should make the command fail for each operation. It should assert that IsProcessing is false afterwards, that RowState and IsDirty are unchanged, and that the exception still reaches the caller.